Several editing paths in the item_db editor silently damage rows or leave the editor in a wrong state. Costume items with Loc bits that have no checkbox lose those bits when the row is rewritten. Focusing a field on an unreadable row, or clearing the equip script, can change the row. Text typed into the text view can land on an earlier row instead of the selected blank one. Undo can carry across a reopen or an added line, and a save failure on exit is not handled well. Rows should be written back only when the user really edits them.

The present code decodes Loc by walking the known bits from bit 15 down, subtracting each one it finds. Its own comment says bits 10 to 14 have no box and are read as the next bits below. So a costume value such as 1024 probably ends up ticking a box it should not, and when the row is rebuilt from the checkboxes, the original value is lost. I want bits with no box, including bits above 15, set aside into a field before decoding and added back on write. It is cleared to zero when Loc is not numeric. I prefer this to adding checkboxes for every costume bit, because the form has no place for them and only needs to round-trip the value. The test opens a row with Loc 1024, expects no ticks, focuses eNameTextBox, and expects the row to be unchanged byte for byte.

IsNumeric uses Double.TryParse with NumberStyles.Any. That accepts far more than a plain integer field should, probably separators, signs and decimals, so malformed fields are taken as numbers. Switching to Int32.TryParse narrows it to what the columns hold. The text view tests are where this probably shows up. They type a potion row with one comma dropped before a brace, then with both dropped, and expect the row to hold exactly the typed text.

SELECTEDINDEXPATH is set only when a row with at least 20 fields is shown. The old comment said text view edits should follow that index even after the selection moves. I think that is the bug. Selecting a blank trailing line and typing "x" should put "x" on that line, not overwrite the last readable row. I am rewording the comment so it says edits go to the row selected at the time. The test file gets an empty trailing line, and the test asserts all three rows afterwards.

The rows that are not readable need a guard of their own. Selecting the unreadable "1202,Cutter" row clears the fields. Focusing priceTextBox then must not rebuild that row from empty boxes. On a blank row, by contrast, typing an ID should produce a real row starting "1203,,,1,". Clearing equipTextBox on the potion row should leave the potion row exactly as read. These are the edge cases where a focus or leave handler could write back more than the user touched.

Undo needs clearing in two places. Opening a file now sets undoLine to null, so an undo from a previous file cannot apply to the new list. The test types a price of 70, adds a line, and undoes. It then expects the blank line and the knife row at 70, so the undo must not restore the old price onto the wrong row. I still need to check how addLine interacts with undoLine in the handler.

I also want tests for two flows. Opening item_db2 a second time must replace itemdb2Collection, not append to it, which needs System.Linq for Cast. For exit, I hold the save file open with FileShare.None and answer the dialogs. I expect one that starts with the exception message "例外処理", and the form has to stay visible. The index of the final "item_db editor" prompt moves from 2 to 6 because of those extra dialogs. The last exit must still save the price of 60.